The map statistics report the wrong land percentage. It is computed as if the map had 16000 tiles, but a 128 x 128 map has 16384, so the figure comes out too high. The percentage of land should be measured against the whole map.

The statistics test currently expects LandAmount to equal 207 * 100 / 16000. That probably mirrors how the statistics code works out the percentage, with 16000 as the tile count. A 128 x 128 map has 16384 tiles, so the divisor is wrong. I still need to find that constant where LandAmount is computed and change it there. I'd rather derive it from 128 * 128 or the land array's size than write another magic number. Integer division truncates, and I keep that behaviour.

The existing case can't tell the two divisors apart. With 207 land tiles, both give 1 after truncation, so that assertion passing proves nothing. I'll correct its expectation to 16384 and add a case that separates them. A 40 by 40 block at height 5 gives 1600 land tiles. Against 16000 that is exactly 10 percent. Against 16384 it is about 9.8, which truncates to 9. The test should assert 9.